The host's scripted input can press keys and controller buttons, but it cannot plug in or pull out a game pad, reach a pad's axis ends, or send the app to the background and back. So scripts cannot drive the menus from a pad, and they cannot exercise the pause path. I want script commands for each of these.

Today HostInput's command dispatch handles press, hold, type, swipe/tap, key, wait and quit. The "key" command calls Input.Press and steps a frame, so a script can only reach keyboard keys or buttons that already resolve. Nothing connects a named pad, so pad-driven navigation of UINavigableSection can't be scripted. Nothing triggers OnApplicationPause either. I'll add a "controller NAME [off]" branch, taking "off" as the only optional word and calling Input.Connect with connect = (rest == null). I'll also add a "pause SECONDS" branch that reuses TrySeconds and hands off to EngineLoop.Pause. I keep pause outside Input, since pausing is an engine-loop concern.

Input.Connect and EngineLoop.Pause still need to be written. Input.Press also has to accept axis ends such as NAME+ and NAME-, and the header doc needs to list all of this. A test should plug in "Pad", send HIDDpadY- from the first main-menu item and check that the selection wraps to the last item, Logout. It should then press HIDButtonA and check that the DialogMessage opens.